During a test run (branch port check) of an outdoor unit under Mono, clicking Cancel on the first step's progress screen asks the cancel question, and answering No brings the same question up a second time before the run goes on. One click of Cancel should ask once. No should simply let the run continue through its steps to the result screen, with no other question along the way. The repeated prompt is confusing and makes a declined cancel feel broken. The main window's test run test should prove this, not just cover the path where Cancel is never clicked.

The progress form's Cancel handler sets DialogResult to Cancel and then calls Close. Its comment expects the close, and so the cancel question in FormClosing, to happen once. Under Mono, the DialogResult setter itself raises FormClosing. The question is asked there, and on No the handler sets DialogResult back to None. The handler then goes on to Close, which raises FormClosing again and asks a second time. The fix is to check DialogResult right after setting it and return when it is back to None. I keep the Close call for the case where the setter does not raise FormClosing. Dropping Close, or calling it before setting DialogResult, would change behaviour on the platform where the existing comment holds. The ValteFen list form has the same setter behaviour, and there I clear feedExitRequest before assigning DialogResult.

The current test never touches Cancel. Its timer answers Yes to any question and asserts that none is asked. I reshape it so the timer clicks button_Cancel on the first visible TestRunProgressForm. A flag makes sure it clicks only once, because the timer fires every 200 ms and a later step opens a new progress form. The timer notes every open, visible MessageBoxForm that still has DialogResult None and answers No. That filter keeps one box from being counted on two ticks.

The test should pin down three things. Exactly one question is asked. The run still reaches TestRunResultForm after the No. The result's exit still ends the run. I rename the test and its summary to describe the cancel path. Asserting Single rather than Empty catches both failures: the double prompt, and a Cancel that is never asked about at all.